The Norbelor response handler picks out the information replies (serial number, device name, software version, device type, hardware version, and maximum receive message size) by casting members of several separate enums to bytes. Other devices, such as the Ecb, now match the same command bytes through one shared set of protocol names. This handler should identify the same information replies, using those same shared names, so every device agrees on one definition of the command bytes. Replies that are handled today must still be handled, and unmatched combinations must still be ignored silently.

The response dispatcher switches on the three command bytes. The first byte is matched against `(byte)NorbelorProtocol.NorbelorReadCommand.READ_INFORMATION`. The second is matched against members of `NorbelorReadInformationCommand`, plus one member of `NorbelorReadCommunicationCommand`, `READ_MAX_RECEIVE_MESSAGE_SIZE`, which the comment says is deliberately matched inside the information group. The third is matched against `NorbelorCommandType.GET`. So the byte values for one protocol group come from four enums. Meanwhile the Ecb code and the message helper enums now read `NorbelorProtocol.Info`, `SerialNumber`, `SoftwareVersion`, `HardwareVersion`, `DeviceName` and `MaximumMessageSize` directly. This file is the one still using the old enum path for the first two bytes.

I'll switch the group case to `NorbelorProtocol.Info`. The subcommand cases become `SerialNumber`, `DeviceName`, `SoftwareVersion`, `DeviceType`, `HardwareVersion` and `MaximumMessageSize`. These names are byte constants, so they work as case labels without any cast. I'm not touching the third-byte `NorbelorCommandType.GET` matches or the handling inside each case. Those enums are still in use, so this stays a narrow swap of the first two levels, not a wider rewrite. I want the comment about the max-message-size subcommand to still make sense, since it now sits beside the others under one name.

The risk is in the values, not the syntax. Each new constant has to hold exactly the byte the old enum member produced, or a reply will silently fall through to the ignored path. Two constants that share a value would fail to compile as duplicate case labels. That would show up at build time, but I should still check that `MaximumMessageSize` does not collide with the info keys. I also need to check whether anything else still references `NorbelorReadInformationCommand` or `NorbelorReadCommand` before deciding their fate. A test should feed a reply for each of the six subcommands with a GET echo and assert it is still routed to its handler. It should also assert that an unknown second byte is still ignored without a message.